Tests for the menus, such as the level map, need a level that is already won: stars awarded and the next level opened. There is no quick way to reach that state, so each test would have to steer the hero through the level by hand. Tests also want a helper name that reads as a person typing input.

The start helper class gives tests a fresh host and a playing host. It has an extension method `run` that sends command lines to the host and returns what was printed meanwhile. The upcoming map test needs a finished level, and nothing in the helper produces one. I will add `win(host h)`. It finds every child of `h.lg().gameobj[47]` whose name is "nlohead", the artifacts, and collects them with LINQ, so `System.Linq` has to be imported. For each one it places the hero one unit above, presses the joystick down with "press joystick 1.2 0 -1", waits 0.2, and asserts that the artifact is gone.

I take a snapshot with ToList before the loop, because destroying children while walking the transform would change the collection in the middle of iteration. Asserting per artifact makes a failed dig point at the piece it stuck on.

I am also renaming `run` to `type`, since the commands are typed input. That means every caller has to change, including `playing` and the existing world tests. The menus test then pins the result: after `win` and "tap victory_next", the map shows level1 with three stars.